The result record for update checks hardcodes the manifest address as its default endpoint, separately from the update check service. If the address ever changes, the two can silently disagree. The default should always match the service's fixed manifest address, kept in one place.

Today, when a caller builds an UpdateCheckResult without an endpoint, EndpointUrl falls back to a manifest address typed out as a literal in the record's parameter list. The doc comment says this default is "the fixed manifest address", but nothing ties it to the address UpdateCheckService actually uses. A change to one place would leave results reporting a stale endpoint.

I plan to have the default refer to a single value on UpdateCheckService. A default parameter value must be a compile-time constant, so that value has to be a const string, not a static readonly field or something computed in the static constructor. I am already tidying that class: renaming the regex fields and parameters and trimming the static constructor. Any place in the service that still spells out the manifest address probably needs to point at the same constant, and that still needs a look. A test should build an UpdateCheckResult without an endpoint and assert that EndpointUrl equals the service's constant. A second check should confirm that an explicit endpoint is kept unchanged.